The login module's reset, which runs when the player logs out or logs in again, no longer builds now that the delayed-call manager and the home state have moved. The reset must keep clearing the home state along with everything else, so the next login starts clean.

Today the login module imports Assets.Scripts.Core.Manager.DelayManager as a namespace, imports Assets.Scripts.Game.WorldMachines, and calls HomeState.Reset() unqualified in its reset sequence. That sequence runs RestoreManager, then the home state, then the activity models such as WheelModelLocator. The delayed-call manager is now a class named DelayManager directly under Assets.Scripts.Core.Manager, so the old namespace import is stale and has to go. Assets.Scripts.Core.Manager is already imported, which probably still covers whatever the file uses from it. HomeState probably no longer comes from WorldMachines, so that import goes too. I still need to check that nothing else in the file leans on either namespace.

Rather than add an import for the home state's new place, I qualify the call as Home.HomeState.HomeState.Reset(). Inside Assets.Scripts.Game.Moudles.Login, the bare name HomeState probably runs into a namespace of the same name under Moudles.Home, so an import would leave it ambiguous. The qualified path avoids that. The reset order stays as it is. A test should confirm the file compiles and that logout still resets the home state.